In the grid settings code, several short-lived locals are all called `t`. One holds the `GestureSmoothMovement` gesture fetched from the grid, in both the capture direction and the apply direction. Others hold the raw integers read from XML for PreviewMode, ModeHorizontal and ModeVertical. The single-letter name says nothing about what the value is, which makes these spots harder to read next to the comments that explain the fallback and casting rules. I want these locals to have descriptive names. Behaviour must stay exactly as it is now.

Right now the code uses `t` for two unrelated things. In the block that copies settings from the grid, `t` is the result of `grid.GetGesture<GestureSmoothMovement>()`. `Smooth` is updated from it only when it is non-null, so otherwise the earlier value stays. In the apply block, when `Smooth` is non-null, `t` again holds that gesture and receives `(double)Smooth`, and the value is dropped if the grid has no such gesture. In the XML reading section, each of three scoped blocks declares `t` as the nullable int from `util.XMLHelper.IntReadNullable`. That int is then cast to `TangibleGrid.PREVIEW_MODE?` or `TangibleGrid.MODE?`, with no range check.

The whole problem is readability. A reader has to work out from the right-hand side what `t` refers to, and the comments about null fallbacks and unchecked enum casts read better when the variable names match them. I'll call the gesture `gesture` and the XML integers `stored`, because they are the persisted raw values before the conversion to the enum. I considered doing more, such as collapsing the three enum blocks into a helper or adding a range check on the cast. Both would change structure or behaviour, and the intent here is a pure rename. The existing braces already scope each `stored` separately, so reusing the same name in all three blocks is fine and matches the current pattern.

For edge cases, nothing moves. The null checks, the `(double)Smooth` conversion, and the `stored == null ? null : ...` expressions stay the same apart from the identifier. I need to check that no other `gesture` or `stored` is declared in an enclosing scope of these methods, since C# rejects a local that shadows one in an outer scope. The unchanged context suggests there isn't one, but the compiler will confirm. These are locals only, so no other files need updating.

Testing should pin down behaviour that stays the same. Capturing from a grid without `GestureSmoothMovement` keeps the previous `Smooth`. Applying with a non-null `Smooth` to such a grid does nothing. Reading XML with missing mode elements yields nulls, and present integers round-trip to the same enum values, including an out-of-range integer that still becomes a PREVIEW_MODE value.